The small result box (tB_ErgKlein) gets its two-line summary, such as "v,Ed,0 = … kN/m > v,Rd,max = … kN/m", in every result-writing method of the SchreibeErg region. These methods rely on the box's line-array property. The box should instead be filled through its plain text, with the lines separated by line breaks. The shown summary must stay the same, and the code should match the other result forms, which are being updated the same way.

Right now each SchreibeErg method builds a string array and assigns it to tB_ErgKlein.Lines. The arrays get their entries in switch cases, for example array[1] holding the v,Ed,0 or V,Ed,crit comparison. Using Lines ties these methods to a control that offers that property. I want the box filled only through Text. That is probably because the control or its handling is changing, or because Text is the common path across forms. Joining the array with Environment.NewLine keeps the shown result line by line. I choose Join over assigning Lines some other way because it is plain string handling and works on any text-bearing control. The other result form gets the same treatment, and its reset case there becomes an empty string instead of null.

Edge cases: some switch branches may leave array slots null. string.Join turns those into empty text, so a short result just ends with an empty line. Whether a trailing empty line is acceptable still needs a look. I make the same substitution in all five methods here. I should also search the project for any remaining Lines reads or writes on tB_ErgKlein. A test should check that after each result case the box text equals the joined lines, and that an empty result leaves the box blank.